Several names in the menu code and its helpers are misspelled or say the wrong thing, and that makes the code harder to read and search. A lock field has a misspelled name. The analytics method for upgrades has a typo in its name. A "milliseconds" variable actually holds minutes. The share text variables are numbered instead of named. A language helper called "…Code" returns a display name such as "Russian", and a leaderboard callback spells "month" wrong. Some casts and temporaries are redundant. I want all of this tidied so the names read correctly, with no change to runtime behaviour.

This is a readability pass, and what matters is what the code does now. In the menu class there is the public static `SynapsyLosk`. The purchase callback locks on it while it appends to `SynapsyProducts`, and the per-frame update locks on it while it drains that list into `Addcoins`. The fuel refill code stores `(int)(DateTime.Now - lastDateTime).TotalMinutes` in `millSecFromLastGameTs`, which is plainly minutes. `Share` builds its VK, Facebook and Twitter URLs from `text1`..`text4`, and you have to read each assignment to know which is the title, the store URL, the image and the message. `AnalyticsForUpgraqde` has a typo in its name. In the translation helper, `GetApplicationSystemLanguageCode` returns `getDisplayLanguage` output, an English name like "Russian", and callers compare it against "Russian" and "Ukrainian". So the word "Code" in its name misleads.

None of this is a bug in behaviour. The cost is that misleading names invite mistakes. Someone might treat the language value as an ISO code, or treat the elapsed-time value as milliseconds. So I rename to what each thing holds: `SynapsyLock`, `minutesFromLastGame`, `title`/`url`/`image`/`message`, `AnalyticsForUpgrade`, `GetApplicationSystemLanguageName` with a local `languageName`, and `month_pos` in `onSubmitScoresResult`. I also rename `tmzAndroidObject` to `lanlazoAndroidObject` so it matches the object it finds.

I also drop noise that changes nothing. In `(float) Screen.width / (float) Screen.height` and `(float) fuel_now / (float) fuel_max`, one float operand already forces floating division, so the second cast can go. `SleepTimeout.NeverSleep` is probably already an int constant, so the cast on it is redundant. The two translate helpers can return the `Replace` result directly instead of going through `res`. `int coins = 0;` followed by an assignment collapses to a single initialised declaration. In the translate start-up code, `osValue` can be computed in one expression from `osPart[0]`. I am keeping the existing first-character behaviour and its documented caveats rather than changing the parsing. `? false : true` becomes a plain `!=` comparison.

These renames reach beyond this file. `SynapsyLosk` is public static, so every reference to it has to move together. The share-button helper calls the language function and must switch to the new name. `AnalyticsForUpgraqde` is public, and I still need to find every caller. If anything invokes it by string, such as a UI event in a scene or a `SendMessage`, renaming it silently breaks that wiring, so I have to check scenes and prefabs as well as code. The static lock field is not serialised, so renaming it carries no inspector risk.

The edge cases are about keeping semantics exactly. The lock must still be one shared object created once at start-up and used in both places. Otherwise the producer and the consumer would stop excluding each other. The float divisions must still produce fractional results; if `fuel_max` were zero, the outcome stays whatever it was before. The share URLs must stay byte-for-byte identical, including the iOS override of the URL and the Russian/Ukrainian message.

For verification, the project compiling cleanly is the main check that no reference was missed. Beyond that, a test should confirm three things stay the same: the fuel bar scale for a given `fuel_now`/`fuel_max`, the exact strings `Share` passes to `OpenURL` for each network and language, and the visibility of the news button. Another test should confirm that a purchase recorded from the callback still arrives as coins on the next update.